The console's log on test stops at log off. It never covers the user leaving the program through File > Exit: the confirmation, the form closing, the file-end operation log, and the end-of-program system log. It also never sets the console's lineup, which Program.Main sets before anything else. The test therefore runs under whatever lineup an earlier test in the process left behind, and its result can depend on test order. The test should extend the journey to a confirmed exit, set the lineup the way the real program does, and restore it afterwards.

Today the LogOnTests constructor resets the database, starts the service, reads SettingData and pokes MaintenanceData by reflection. It never touches ConstantManager.Lineup, and Dispose only disposes the service. The lineup is process-wide static state. Other test classes, such as the setup tool's screen tests, set their own lineup and restore it, so what this class runs under depends on ordering. Program.Main sets the console's lineup first. I'll do the same here: capture the current value in a field, set WV_ASE200W_SINGLE in the constructor before reading settings, and put the captured value back in Dispose. The live monitor tests and the other main form fixture need the same treatment, so every fixture follows one pattern.

The setup-registered-user test logs on, checks the equipment tree, then ends the session with ConsoleSession.End. The exit path is untested. The menu handler mnuExit_Click is the one route by which the main form ends Program.Main's loop. After a confirmation, the form closes with DialogResult.Cancel, and that is what tells Program.Main not to show the log on form again. It also writes an OPE_LOG_FILE_END operation log. After the loop, Program.Main writes SYS_LOG_OPERATIVESOFT_END with nobody logged on. None of that is pinned down now.

I'll extend the existing test rather than add a separate one. Exiting needs a registered user, a recorder with cameras, and a log on, all of which this test already builds. Logging on a second time after a log off also exercises the session restart, which a fresh test would miss. The test's name should grow to say it also exits. The block that mirrors Program.Main after an OK from the log on form is currently inline: load the user's rights through LogOnUserInfoProvider, load CapabilityInfoManager, construct MainForm, call AfterLogOn, attach the Cu950ControllerEventManager. I'll lift it into a private OpenMainForm(LogOnForm) helper so both log ons build the form identically and the test doesn't carry two copies that could drift.

For the exit itself, the handler has to run while the form is actually shown modally, because closing only means something inside ShowDialog. So I'll hook Shown and call the handler there through the existing Click helper, which returns the message count. Then ShowDialog returns once the form closes. Assertions: exactly one message (the confirmation), DialogResult.Cancel, and one OPE_LOG_FILE_END row via LogCount. The second log on reuses TryLogOn with the same credentials and the same out messages variable.

Edge cases: the form must be disposed and the session ended even if an assertion fails, so both halves get try/finally with mainForm.Dispose and ConsoleSession.End(_logicMain). I want exactly one file-end log, not just at least one. The first session only logs off, so a count above one would mean the exit path wrote it twice or log off wrote it too. The end-of-program log has to be written after ConsoleSession.End, matching "nobody logged on". I'll write it with a new LogInfo's AddSystemErrorLog, as Program.Main probably does, and assert a single row.

The lineup change in this class isn't enough by itself. Other fixtures that drive console or live monitor forms should set and restore the lineup too. It's probably worth checking whether any remaining test reads ConstantManager.Lineup without setting it, since that is where order-dependent failures would still come from.